The browser sign-in ignores its cancellation token. If the caller cancels while sign-in is in progress, the await never finishes, because nothing ever completes it, and the event handlers stay attached. Cancelling should end sign-in promptly with a user-cancel result and clean up as a normal completion does.

Right now the method waits on `_tcs.Task`. That task is completed only by the navigation handlers through `OnError`, `OnCancel` or a success path. The `cancellationToken` passed in never takes part in that wait. A cancelled caller hangs, and `Navigating -= NavigatingHandler` and the detach of `NodejsNavigatedMethod` never run, which the existing comment already admits. I'll register `OnCancel` on the token around the await and dispose the registration in a using block, so no callback outlives the call. A cancellation then produces `BrowserResultType.UserCancel` and falls through to the normal detach code, instead of throwing out of the method.

The token callback can run on another thread, and it can race with a navigation result. `TrySetResult` alone would still let the losing path overwrite `_browserResult`. So I'll make both `OnCancel` and `OnError` return early once `_tcs.Task` is completed. The success path probably needs the same check, and I still need to look at it. The two checks are not atomic, so a narrow race between two paths remains. A test should show that cancelling mid-sign-in returns UserCancel and detaches the handlers, that an already-cancelled token returns at once, and that a late error does not replace a cancel.